The offline and online parameter UI function ids, 5 and 6, are written as bare literals in several places. These include the function info and audit-trail registration, the UI connector that maps ids to message handlers, and the report setup that links reports to functions and picks titles and columns by id. A comment even warns that changing one id means repeating it everywhere. The ids should be defined once and shared, so that the reports, handlers and function registration cannot drift apart. Behaviour should stay exactly the same.

In the report-exposure class, InitializeReportInfo creates the offline report linked to function 5 and the online report linked to function 6. CreateExecuteReport then compares linkedFunctionId with 6 in three places: to choose the resource key, to choose the description text, and to decide which column branch runs. Any other id is treated as offline. The same two numbers appear in the function-info builder, both for the UiFunction objects and for AddSupportedAuditTrailFunction. They also appear as case labels in UserInterfaceConnector.CreateMessageHandler. Nothing ties these together. If someone renumbers the online function in one file but not here, the report quietly gets offline titles and a link that opens the wrong handler, or no handler at all.

The fix is to give both ids a name in one shared place. That is the shared namespace the DTM projects already reference, and all three files point at it. I make them compile-time constants, not static readonly fields or an enum, because CreateMessageHandler uses them as switch case labels, and C# requires constant expressions there. An enum would mean casting to int at every UiFunction, GetOfflineUiFunctionState and report call, which is extra noise for no gain. Plain int constants also slot straight into the existing int linkedFunctionId parameter.

In this file the work is a using directive for the shared namespace, the two calls in InitializeReportInfo, and the three comparisons in CreateExecuteReport. The doc comments mention 5 and 6 explicitly, so I reword them to talk about the offline and online parameter functions. Otherwise the comments go stale the moment the numbers change. The function-info builder needs the same replacement, and its "repeat in every place" comment can go once the constant makes it unnecessary. The connector's case labels change as well. The values themselves must stay 5 and 6, because hosts may already persist or refer to these ids.

For tests, I want the offline report's linked function id to equal the constant that CreateMessageHandler maps to OfflineUiMessageHandler, and the same for the online report with OnlineUiMessageHandler. The online report should still use the "Reporting_Menu_Online_parameters" key and the offline one the "Reporting_Menu_Offline_parameters" key. A check that the constants' values are still 5 and 6 guards against accidentally renumbering ids that are visible to the frame application.